The headless test host's scene tree dump prints only each object's position and scale. Because of that, tests cannot tell whether elements such as light rows, speakers, stage steps or the camera rig are rotated or tilted correctly. The dump should also show rotation whenever it isn't zero, and the field of view for cameras, so these behaviours can be asserted.

Right now Print writes each active object's name, its local position and its scale, then recurses into the children. Rotation never appears in the output. So a LightFace row's Middle container reads "(1, 0, 0) scale(1, 1, 1)" no matter how it is tilted, and the panel tests can't catch a wrong rotation. I'll append " rot" plus the local Euler angles, but only when they aren't all zero. That keeps existing expectations for unrotated objects unchanged, rather than forcing every tree assertion to grow a "rot(0, 0, 0)". For objects that have a Camera I'll also print the fov, formatted with the invariant culture.

The existing expectations for rotated objects then have to gain their rotation. In this test that means Middle now reads rot(20, 0, 0). The assertions elsewhere for speakers, fans, steps and the camera pivot need the same update. I'll also add host commands that drive camera drag, pinch and the scroll wheel, so a test can check tilt limits and zoom.